When a measurement starts as an accuracy measurement (StartAccMsr), the Android measuring screen does not react as it does to other starts. The measure controls stay enabled and the options menu is not rebuilt to show measuring as running. The screen should treat this start like the others, so what the user sees matches what the instrument is doing.

In the MsrDistChanged handling, the switch on e.EventType disables the measure controls through OnMsrControlsStateChange(false) on the UI thread for MsrDistStart and PreMsrDistStart. A separate check later rebuilds the options menu after ReinitializeViewPager for AutoMsrDistStart, MsrDistStart, PreMsrDistStart and Stopped. StartAccMsr is in neither place, so an accuracy start slips past both. The driver side is being changed to treat StartAccMsr like StartMsr, which probably means the screen will now receive it.

I considered mapping StartAccMsr to MsrDistStart before it reaches the screen. I prefer to list it next to the other start events in both the switch and the menu condition, because that keeps the event's real name visible to any code that needs to tell the two starts apart. I also update the comment, which now covers five events instead of four.

The end of an accuracy measurement still needs a look, to confirm it arrives as Stopped so the controls are enabled again. A test should check that an accuracy start disables the controls and rebuilds the menu, and that the stop that follows undoes both.